The hours-balance function in FuncoesWeb builds an OLE DB adapter and fills a whole DataTable only to read one summed value. Many other one-value lookups do the same. I want these reads to be lighter, with the same result as today, including when no rows match.

Today the function builds a query that sums Minutos from HorasEmpregado for one employee between DataInicio and Data. Rows with TipoHora 4 count positively unless Sinal is -1, and matching absence codes count negatively. It then creates a LigacaoOLEDB, binds the three parameters, fills a DataTable inside a Try that swallows errors, and takes row 0, column 0. An empty table gives "", which Val turns into 0. Creating a table for a single aggregate is wasted work, and the sibling one-value lookups in FuncoesWeb, Traducao and Recolha are moving to LigacaoFastOLEDB's scalar read, so this one should follow.

I keep the same SQL and the same parameter values, and I call FastExecScalar directly. I keep the `& ""` before Val so that a Nothing or DBNull result still becomes 0 and strSomaHoras(0) comes out. The old code silently ignored database errors. I still need to check whether FastExecScalar does the same or lets exceptions through. A test should cover an employee with no matching rows, which must give the zero-hours string. It should also cover a mix of TipoHora 4 rows with both signs and absence-code rows, which must give the same net total as before.